In the player spawn code that picks a standing spot when a player joins an existing player, the local names say the opposite of what they hold. The two flags called "nohit" and "nospherehit" are true when the ray or sphere cast does hit an obstruction, and "MAXITER" is a running counter rather than a maximum. Anyone reading the loop has to work out that the names are inverted before they can trust it. The names should describe what each value holds, with no change at all to how a spawn node is chosen.

The code starts from the joining node and casts a ray and a 0.5 radius sphere straight down from two units above it. Each cast reaches 1.4 units and uses layers.ALLOBSTRUCTIONS(). Both casts return true when something is in the way, and those results go into nohit and nospherehit. The while loop keeps stepping to a random linked node while either flag is true, so it reads as "while no hit" but means "while something is hit". The counter MAXITER is pre-incremented against 1000, and after the loop the same comparison decides whether posit and rot take the found node or stay at the entry point. The comments already describe the real behaviour. Only the identifiers mislead.

I am renaming the flags to rayhit and spherehit and the counter to iterations. I considered keeping the names and negating the cast results instead, so the "no" prefix would be true. That means flipping the loop condition too, and it is an easy place to slip a negation. A plain rename leaves every expression exactly as it is and only fixes how it reads. I am leaving the casts, the distances, the radius, the shared hitStand out-parameter and the odd indentation on the second sphere cast untouched, so the change stays a rename and nothing more.

All of these are locals, so nothing outside this method refers to them. Every use has to change together: the two initial casts, the two casts in the loop body, the loop condition and the check after the loop. If one is missed the code will not compile, so the compiler enforces that part. Any test should show that the behaviour is identical: the walk stops at the first node where neither cast hits, and the position and rotation fall back to the entry point once the counter reaches 1000.